The desktop test suite has no coverage of the login password prompt or of error reporting through the GUI helper. When a server has a username but no stored password, the user is asked for a password. Confirming should give back the username and the typed password, cancelling should give back nulls, and a reported error should appear as a message. A regression in any of these could go unnoticed.

The dialog tests already cover the proxy dialog. They do this with the UI helper, which runs actions on the UI thread, finds dialogs by title, and clicks buttons by localized label. Nothing covers Rush.AskPassWord or Rush.ReportError once Rush.GuiHelperImplementation is set to the desktop GUIHelper. Those are the paths a real login takes. I'll add a fact to DialogTests that sets up a TestFolder, installs GUIHelper on the UI thread, and asks for a password for a Server with Host "127.0.0.1" and Username "alice".

The test should pin three outcomes. Typing "secret" into the PasswordBox of the dialog titled Options.Lang[L.LOGIN_NEED_PASS] and clicking OK should produce Tuple.Create("alice", "secret"). Clicking CANCEL should produce a tuple of two nulls, not an exception or an empty string. ReportError("login failed") should surface as UI.LastMessage once pending UI work is flushed with an empty UI.Run. AskPassWord returns something with .Result, probably a task, so the clicks must go through UI.After and run after the dialog opens. This needs new usings for System (Tuple) and FTPRushCore (Rush, L).